The image orientation values and the top toolbar's enable events are being renamed and reorganised across the project, and the crop model has to keep building and behaving the same afterwards. Cropping a flipped or rotated image must still map correctly.

Right now, when the crop differs from the initial one, the crop model reads the orientation from `document.ImageStorage.FlipRotateInfo`. If that info is null, it falls back to `ImageOrientationEnum.NONE`. Only when the orientation is not that value and `cropAdjustment` is non-null does it map the size and center back to stored image coordinates. The orientation enum's "no orientation" member is moving to Pascal-case `None`, so both the fallback and the comparison have to follow. The enum definition itself probably changes elsewhere, and every other `NONE` reference in the project still needs a look. The behaviour stays the same. Null flip/rotate info is still treated as no orientation, and the crop is still used as given.

For the toolbar enable events, such as zoom, compare and quick compare, I bring in their new namespace as a using alias, `TopToolbarEnabledEvents`, rather than a plain namespace import. That way references read as `TopToolbarEnabledEvents.ZoomEnabled` and stay clearly grouped. Fully qualifying each use would also work but would be noisier.

A test should pin down three things:
- A null `FlipRotateInfo` leaves the crop untouched.
- A non-`None` orientation still triggers the back-mapping.
- An unchanged crop skips the whole block.